The rating widget's setup and update code casts the integer rating thresholds to float by hand each time it stores the bar's minimum and maximum. These casts are redundant noise. The code should read cleanly while the progress bar fills exactly as it does today.

In GUIRating, both the initial setup and the per-update path call RatingLevels.GetRatingThresholds with local ints minValue and maxValue. They then assign those to the fields this.maxValue and this.minValue through explicit (float) casts. The fields are probably floats, since the progress fraction divides by their difference. C# converts int to float implicitly, so the casts add nothing. I'm dropping them and assigning the ints directly. The widening happens at the same point, so the values and the division into progressBarValue keep their meaning.

I'm keeping the local int variables. GetRatingThresholds takes them by ref, and changing it to floats would touch its signature, which is more than this cleanup needs. One edge case to check is the field types. If they turned out to be int, the later division could become integer division. Only this file changes, but I'll also confirm that the threshold method's ref parameters are still ints. A test should show that the bar fraction for a mid-level rating is unchanged.